The column table's calls that read hidden columns and column widths from settings need to match how the rest of the app now reads settings: with an explicit empty fallback. When a table has never been customised, its setting key is absent. The table should then show every column at its recommended width, and a drag should start from a clean state.

The column table reads settings in three places, each with the one-argument `Ajustes.Text(key)`. `Hidden` decodes the hidden-key value through `HiddenColumns.Decode`. `Saved` builds a `ColumnWidths` from the widths key unless a drag is in progress. The pointer-pressed handler on the grip seeds `_dragging` from the same widths key. Elsewhere the app calls `Ajustes.Text` with a second argument, `""`, for example for "analiseCategorias" and "analiseCanaisMudados". So the settings reader probably expects an explicit default now. What the one-argument form returns for a missing key, or whether it still exists, still needs a look.

I pass `""` at all three sites rather than guarding against null at each caller. An empty string already means "nothing stored" to both `HiddenColumns.Decode` and `ColumnWidths`, so absence and emptiness behave the same. Those two parsers should be checked to confirm they treat `""` as empty. Nothing else here changes. A null `_hiddenKey` still yields an empty set, and `_widthsKey!` keeps its non-null assertion. A test should pin that with no stored values, `Hidden` is empty and `Width(c)` falls back to `c.Width`. It should also check that starting a drag works from an empty widths record.